The bank account save handler stores its duplicate-name lookup results in variables named notebooks1 and notebooks2. They read like leftovers from the notebook screen and mislead anyone maintaining the duplicate check. The variables should be named after what they hold, with behaviour unchanged.

In the save path, the update branch calls GetAllBankAccountDetailsByNameExists with the trimmed txtBankName text and intBankAccountId. The insert branch calls GetAllBankAccountDetailsByName with the trimmed name. Each branch then shows the "already exists" toast when Count is greater than zero. The results go into notebooks1 and notebooks2, but they are bank account lists, not notebooks. The names hide what is being checked, and the numeric suffixes only exist to keep the two names distinct.

Each variable lives only inside its own if or else block, so I can use one name, lbankAccount, in both branches without a clash. The calls, conditions and messages stay the same. This is a pure rename, so a test should only confirm that a duplicate name still triggers the toast in both the update and insert paths. I'm doing the same kind of misleading-name cleanup elsewhere, for example the contact tap handler's strNumber, which actually holds a name.